When the short profile interactor is disposed, it still lets profile-list continuations and avatar text-asset loads it started keep running. Disposing only releases the cancellation source without signalling it. Those operations should be cancelled on dispose, so that late continuations don't run against a torn-down interactor and don't touch a disposed cancellation source when they read its token.

Right now `ShortProfileInteractor` creates a `CancellationTokenSource` in its constructor. It passes `_tokenSource.Token` into the `.Then(SetUserAvatarUrl, ...)` continuation in `GetShortProfileList` and into `_assetsService.GetTextAssetWithCache("9", ...)` for avatars that start with "avatar". `Dispose` only calls `_tokenSource.Dispose()`, so the token is never signalled. Anything already in flight runs to completion. Worse, any code path that reads `_tokenSource.Token` after disposal, such as a late `SetUserAvatarUrl` loading an avatar asset, throws `ObjectDisposedException` instead of being cancelled cleanly.

I'll call `Cancel()` before `Dispose()`. I'll also capture the token once in the constructor into a `_token` field and use that everywhere. A captured `CancellationToken` is a struct that stays readable after its source is disposed and reports cancellation. Continuations that fire after dispose will then see a cancelled token rather than hitting the disposed source. The alternative is to check a disposed flag at each call site, which is noisier and easier to miss.

Callers will now see cancellation-flavoured task outcomes after dispose; whether they handle them still needs a look. A test should dispose the interactor while a `GetShortProfileList` call is pending, then check that the continuation does not run or completes as cancelled, and that no `ObjectDisposedException` surfaces.